Game tests keep repeating the same boilerplate. They write PlayerPrefs by hand to fake an earlier session, including DateTime ticks converted to strings. They click a button and then wait. They close the award page through its done button and check that it is gone. They juggle SaveDir to restart. The shared test harness should cover these steps, so tests stay short and read as scenarios.

Right now every test file has its own copies of these steps. DailyTests has DayAgo, Done and OpenChooser, ShopTests has Ticks and a Done, and GunTests stores a dir and calls PlayerPrefs.SetInt and SetString directly before Start. I want to move these onto Game. One method seeds a value "as an earlier session would have", chosen by runtime type: int goes to SetInt, float goes to SetFloat, DateTime is stored as its Ticks string, and anything else goes through ToString into SetString. It returns the Game, so seeding chains before Start or Chooser. A bool or a double would fall through to the string branch, which I think is acceptable for now.

Click plus Wait becomes Tap, with a default half-second settle and an optional override. The gun store uses 0.2. Done taps the award page's own doneBtn and asserts the panel is closed. Restart returns a new Game on the same SaveDir. Afterwards, callers in the gun, daily and shop tests should switch over. The tests should pin the stored formats, for example the sign-in test that runs a day later.